String lookups that cache misses can hang or fail: they try to take the write lock while still holding the read lock. Another method also changes the cached string table under only a read lock. Concurrent lookups and stores should work reliably without stalls or a corrupted cache.

In the lookup, the whole cache check runs under an r_ReaderLock on SyncLock. When ab_MarkNulls is set and the string is missing, it then opens an r_WriterLock inside that block to write a null into mk_Strings. The existing comment admits this takes the writer lock while the reader lock is still held. Trying to upgrade like that usually deadlocks, or throws, depending on how SyncLock behaves. My fix is to pick the lock up front: a writer lock when ab_MarkNulls is true, and the reader lock otherwise. Plain lookups stay concurrent, and only miss-marking calls become exclusive. I update the comment to match. The nested r_WriterLock stays inside the block, so I still need to check that taking the writer lock again on a thread that already holds it is allowed.

The method near line 528 writes to mk_Strings: it stores strings, or marks a key as missing only when no entry exists yet. It does this under an r_ReaderLock, so two writers can change the dictionary at once. It needs r_WriterLock instead. Tests should check that a miss lookup with ab_MarkNulls finishes and leaves a null entry, and that a null never overwrites a stored string. They should also run parallel lookups and stores, checking that nothing stalls and the cache stays consistent.